Some local variables in the device command code have cryptic names: `snbt` for the serial-number bytes and `fw` for the slit-string bytes. `fw` reads like "firmware", which it is not. Rename them so they say what they hold, making the buffer-building code easier to follow and maintain. Behaviour must not change.

Two command builders in this file follow the same pattern. They set `buffer[0]` to 6 and `buffer[1]` to a command code (0 for the serial number, 16 for the slit). They encode a string with `Encoding.ASCII.GetBytes` and copy its bytes into `buffer` starting at offset 2. The temporaries are named `snbt` and `fw`. `fw` is actively misleading, since the value is `slit`, not firmware. I am renaming them to `snBytes` and `slitBytes`, which pair each array with its source string. Other files are getting the same clean-up of vague locals.

This is a rename only, so I leave the logic alone. The `new byte[16]` allocation is overwritten straight away, and the loop bound is `nameLength`, the string's character count. I am not touching either. Both names are local to their methods, so nothing outside needs updating. A build plus a check that the buffers these commands produce are byte-for-byte unchanged covers it.